A POP mail item can't be told to fetch its own content on request. Callers want to pull just the headers (TOP) or the full message (RETR) for one message from the server, and learn if it worked. Otherwise headers and bodies can't be loaded lazily, message by message, over an open POP connection.

The mail class already holds the message number (_Number), its length from LIST (_HeaderLength), the client (_PopClient), and handlers such as TopCommand_HeaderDataReceive. The completion handlers TopCommand_ReceiveEnd and RetrCommand_ReceiveEnd are probably meant to fill _Header and _Data, but nothing public on the item sends a TOP or RETR for it. I'll add two synchronous methods. Each first returns false if the client is not connected. Otherwise it builds the query command (PopQueryCommand for TOP n 0, PopRetrCommand with the LIST length as buffer size) in the foreground. It hooks Completed to the existing end handler and sends through Session.SendCommand with ConnectionMessageReceive as callback.

Success means the command did not fail and the target field is now non-null. So an -ERR reply or an empty result gives false. This assumes SendCommand blocks until the command finishes, and I still need to check that. Tests should cover three things. A disconnected client returns false. A good TOP fills only the header. A RETR that fails or returns nothing returns false.